HShooter can be played on its own and as a boss battle, but the arcade has no frame for it, so it cannot run HShooter as an arcade stage. I want an arcade version. It should have a title screen, an intro and a "stage 001" screen. Then comes one timed stage: a few cave sections ending in a final boss fish. A HUD shows score and lives, and there is a pause menu. Losing the last life should lead to game over and on to the arcade's end scene. The test host should report which screen is up, plus score and lives.

Right now `Create` builds everything inline on the prefab root. That covers the `GenerateTilemaps` with its separator, and the cave source map of two twenty-column sections with rock on the top and bottom rows, two fish and a shooter. It also covers the difficulty and rare-bonus generators, the "Foreground" target map, the sub with its bullets and clips, and the fish, shooter and gem templates wired into `objectReplace`. The arcade frame needs the same cave and the same sub, but in a different setting. The cave has to live under a stage object, with a small section count and generation left to the arcade. The sub has to be inactive, for the arcade to activate.

One option is to copy that block into a new builder, but then two copies of the cave would drift apart. Another is to reuse the whole `Create` prefab, but that does not fit either: the arcade frame needs its own root carrying `Game`, `HShooterArcade` and `ArcadeBase` together. So I'll split `Create` into two helpers. `Cave(at, game, numSections)` builds the generator, source maps and enemy templates on any object and returns the generator. `Sub(root, game, cave)` builds the player. `Sub` takes its `foregroundMaps` and `deathTiles` from the generator's first `TargetData`, so the sub always collides with the map and rock sprite that the cave was built with. `Create` then reduces to `Cave(root, game, 100)` plus `Sub`, which keeps the standalone game as it was. `Enemy` gets its parameter renamed to `at`, since the pieces now hang under whatever object the cave is built on. I'm renaming the destination map to "ForegroundGen". I still need to check that nothing looks it up by the old name.

`CreateArcade` builds a "Stage1" child holding a four-section cave with `GenMapOnStart` off. It replaces the section list with the original cave plus a boss room. The boss room is twenty columns of rock top and bottom with the boss sprite in the middle, and its section count of 1000 means it keeps coming once the cave sections run out. The boss template is an enemy with zero velocity, `numHP` 10 and `finalBoss` set, and it is appended to `objectReplace` so the generator can clone it like the other fish. The level entry is stage 1, with a 90 timer and scroll speed 2.

The rest of the frame is wiring. The HUD needs lives with a hidden life icon, two score digits, no timer digits, tick and score-up audio, and the pause menu. The screens are title, start, end and game over, with the last two starting hidden. The intro uses five NIS objects, the first hidden. Then come the music and sound references.

Registration needs three things. The prefab goes under "Gamepacks/HShooterArcade". An `ArcadeData` entry names HShooter, gameplay level 100 and the HShooter pregame transition. A Shows function is added for the arcade root, because the existing `Shows` reads the standalone state. The new one picks the screen in a fixed order: game over, then end, title, intro, and the stage text in lower case, falling back to "play". After that come score and lives.

The test should load the prefab the way the arcade does. It checks the title screen with score 0 and three lives, then intro after a button press, then "stage 001" after another. Steering up into the rock should leave one life, then game over with none, and finally the active scene should be EndGameArcade. Since this sets arcade mode, the test base must reset `isArcadeMode` so the other tests are unaffected.